ProfileSpec's cloning and equivalence code calls Point2D members through single-letter names, A() and a() for the coordinates and a(other) for the comparison. That makes it hard to tell which coordinate or operation is meant. The code should read clearly, with the same behaviour as today.

The clone routine builds the new Position from this.Position.A() and this.Position.a(). The comment there says the coordinates are read at that point, but I can't see from the names which call returns which axis. In IsEquivalentTo, this.Position.a(other.Position) is compared against Tolerance.B(), and the method returns false when the value is greater. That only makes sense if a() is a distance. I'm switching to the readable Point2D members X, Y and DistanceTo. I'm confirming that A() maps to X and a() to Y, and not swapped, before I write it. I also need to check that DistanceTo measures the same distance the old call did, so the tolerance check gives the same result.

The same renaming is going on alongside, in AngleHelper, with FindLcs, Fragment, MainLcs and Plane(). So these names belong to one consistent readable API. I'm not changing the Tolerance.B() call, because I haven't resolved what B means, and I'd rather leave it than guess. I also leave the strict greater-than comparison as it is. A test should clone a spec with different X and Y values and check that the coordinates are preserved in the right order. It should also check that two specs whose positions are just inside the tolerance are equivalent, and that a pair just outside it are not.